The warehouse window's code no longer matches the rest of the project. Its call that opens the unlock-slots confirmation box names a close-handler argument the box probably no longer takes. Its main-player lookups also differ from the short form used elsewhere. The warehouse should build again, and closing that box should still dismiss the slot selection.

WarehouseUILogic reaches the main player through the fully qualified Singleton<Games.LogicObj.ObjManager> in two places: the MainPlayer getter and the sort/clean-up path that calls SortItem(CurIndex, false, true). The newer handlers and panels all write Singleton<ObjManager> with a using for Games.LogicObj, so I'll use that same short form here. The short form only resolves if this file already imports Games.LogicObj or gets that using, so I still need to check that. The behaviour does not change: the main player is the same object either way.

The real break is in the unlock-count branch. It calls MessageBoxLogic.OpenOKCancelBox with the named argument exitHandler: CloseLockItemSelect. That parameter is probably now called closeClick, and a named argument has to match exactly, so I'll pass CloseLockItemSelect as closeClick. I'm keeping it named rather than positional so it doesn't depend on the order of the optional parameters. I need to confirm the signature, and check any other callers that still pass exitHandler. The check afterwards is that the project builds, and that dismissing the unlock box through its close action still runs CloseLockItemSelect, just as the cancel button does.